Nothing checks that the request-processor contract wrappers (obtained through `AttachShadow`) really hand calls through to the processor they wrap. If the forwarding broke, parameter parsing, URL building or action-result handling could quietly fail. I want a test proving that a status processor reached through both contracts behaves exactly as when called directly.

The existing tests in this class cover expression handling, such as the VB-style compare that is rewritten to `(l.Text == "privacy")`. None of them go through `IRequestProcessor_Impl<Status>` or `IRequestProcessorWithAction_Impl<Status>`. The contract is probably the path callers use to reach a processor. A wrapper that drops a call or swaps an argument would go unnoticed. So I am adding a test that exercises `GetParameters`, `BuildUrl` and `ProcessActionResult` through the contracts against a real `StatusRequestProcessor<Status>` and checks that its real behaviour comes back.

The test gives the processor a loopback `BaseUrl` so that nothing depends on a live service. `BuildUrl` should only build a string and send nothing. The where-clause filters on `StatusType.User` and screen name "JoeMayo". `GetParameters` through the contract should return "User" and "JoeMayo". `BuildUrl` should produce a URL under `statuses/user_timeline.json?`. I compare only the prefix, because the order of query parameters is not something I want to pin down. For the action side, a small JSON status passed to `ProcessActionResult` with `StatusAction.SingleStatus` should come back with the text "hello". No production code needs to change for this.